A MoveComponent with neither ease-in nor ease-out enabled moves at the wrong speed. It runs faster than requested, and near the end of its move time it slows down as if ease-out were on. Without easing, movement should hold the requested speed for the full duration.

SetMovement scales the requested speed by 1/0.9 when both easeIn and easeOut are set. In every other case, including when neither is set, it scales by 1/0.95. That extra factor is there to make up for time lost to easing, so with no easing it just inflates the speed. The distance calculation has a related flaw. Once nextMoveTime reaches moveTime * 0.9, it switches to the ending-easing branch whether or not easeOut is enabled, so a move without ease-out still decelerates over the last stretch.

I plan to split SetMovement into three cases: both easings use 1/0.9, exactly one uses 1/0.95, and none uses the raw speed. In the distance code, I will take the constant-speed path whenever easeOut is false. The easeIn-only case still needs a look, since it should end at constant speed. A test should check that a move with no easing covers speed times time, with the distance growing linearly right up to moveTime.